The menu and gameplay tests break whenever the game's title prefix in analytics screen names changes, because they hard-code "Night Party Bus Driver". The tests should still check that the right screen is reported, such as MainMenu or a mission's fail/clear screen, without tying them to the product name.

Right now the menu test loops over a list of exact log lines and checks each with Assert.Contains. One of them is "[analytics] screen Night Party Bus Driver MainMenu". The gameplay test does the same for the Mission : 1 Game Failed and Game Clear screen lines. Those strings embed the game title, so renaming or rebranding the prefix fails tests that are really about which screen fires. I'll take the analytics screen entry out of the exact-match list and check it with Assert.Matches instead, using a multiline regex anchored with ^ and $. It requires "[analytics] screen ", then anything, then the screen suffix. The anchors keep it a whole-line check, so a suffix buried mid-line won't pass by accident.

The other entries stay as exact matches, because they carry no title, and that includes the "[analytics] event …" lines. The brackets in the regex need escaping. I'm assuming the log joins lines with \n; a trailing \r would probably break the $ anchor, so that still needs a look.